In this code enforcement test, the supervisor approval object is stored in a variable named `ok`. The name reads like a success flag and sits awkwardly next to the `Host.Ok(...)` assertion, which makes the test harder to follow. It should get a name that says what it holds.

The test builds a case, adds a payer and a "visited" log, then creates an ISupervisorApproval via Host.New with type PROCESSSTATE and comments "go". It adds the approval inside Host.Ok, reloads the case and checks that StatusLog is not empty before deleting contacts. Because the local is called `ok`, the line `Host.Ok(ok.Add())` looks like a duplicated assertion or a boolean check. A reader has to stop and work out that `ok` is the domain object being added.

I'm renaming the local to `approval`, which matches the interface name and carries no success meaning. It is a purely local rename, so only the three lines that declare and use it change. The values assigned, the Add call and the assertions stay the same. I'll check that no other local in the same method is already called `approval`. No new test is needed; the existing assertions should pass unchanged.